The order service doesn't build under the compiler and language level we have to support. It uses the null-conditional (`?.`) and null-coalescing (`??`) shorthands, and that toolchain rejects them. The same shorthands probably appear in other files too. The order placement, batch ordering and error reporting paths need to compile there while behaving exactly as they do now. A missing stock name still falls back to the code, a null remark is still sent as empty text, and a null trade type still falls back to the account's credit flag.

The order placement method builds a `StockOrder` inline. It looks up the stock with `StockDictionary.GetStockByCode(stockCode, marketID)` and uses the null-conditional operator on the result to get `StockName`. If either the lookup or the name is null, it falls back to `stockCode` through `??`. Later it sends the remark to `StockApi.DoTrade` as `(remark ?? "")`, with commas and colons replaced by spaces. The batch path passes `p.TradeType ?? AccountManager.Account.CreditFlag` as the trade type. Both error messages pick the display name with `StockName ?? StockCode`, once for a position and once for an order. Every one of these is a spot the restricted compiler rejects.

I want to rewrite each shorthand as an explicit null check with the same meaning, not restructure the logic. Inside the object initializer, a null-conditional has no neat one-line equivalent. So I will call `GetStockByCode` once before building the order and store the result in a local `StockInfoItem`. Then `StockName` becomes "stock is not null and stock.StockName is not null, so use it, otherwise use stockCode". The old code also made exactly one lookup, so hoisting it adds no extra dictionary access. The remaining `??` uses become conditional expressions: `remark == null ? "" : remark`, `p.TradeType != null ? p.TradeType : CreditFlag`, and the two StockName-or-StockCode choices in the messages.

I considered `string.IsNullOrEmpty` for the name fallbacks, because it is already used in this method for `fundID` and `creditType`. That would change behaviour: an empty stock name would start showing the code, and an empty trade type would fall back to the account flag. I will keep the checks strictly against null so the result matches `??` exactly. For the same reason I will not touch the existing `string.IsNullOrEmpty` checks.

The edge cases worth stating are these. A stock that is not in the dictionary must still produce an order named by its code, and so must a stock whose dictionary entry has a null name. An empty-string name stays empty, as it does today. A null remark must still reach `DoTrade` as an empty field rather than throwing on `.Replace`. The other files that change alongside this one probably get the same treatment. I still need to look through the rest of the project for any remaining `?.`, `??`, or other newer syntax, or the build will still fail.

Tests should pin down that behaviour is unchanged. Place orders for an unknown code, for a known code with a null name, and for one with a real name, and check `StockName` is the code, the code, and the name respectively. Pass a null remark and check the request string ends with an empty `remark:` field. Check that a position with a null `TradeType` is ordered with the account's credit flag. Check that failure messages use the stock name when present and the code when the name is null.